The spawner's prefab field is called `cometPrefab`, but in the scene setup what actually gets assigned to it is a black hole. The name misleads anyone wiring or reading the scene. The field should be named for what it really spawns, and spawning should behave exactly as it does now.

CometGeneration keeps a public GameObject called cometPrefab. Its spawn routine picks a start point and a direction from the chosen side (0 left, 1 right, 2 top, otherwise bottom), instantiates that prefab, and places it by converting the screen point to world space. In the scene-building code the object handed over is a black hole: it comes from Engine.Prefab("Comet"), gets a static MassObject body, and is assigned to cometPrefab. The prefab's name still contains "Comet", and a comment there explains that the name keeps it out of the woosh and the distance. So the prefab name stays as it is, and only the field is renamed, to blackHolePrefab.

The rename has to reach every place that uses it. That means the Instantiate call in this class and the AddComponent<CometGeneration>() assignment in Scenes. Other scripts or serialized scene data may also refer to cometPrefab, so I still need to search for it. I am leaving the class name, speed and publicSide alone. A test should check that a black hole still spawns at the expected edge with the assigned prefab.